Printing from the Excel wrapper's workbook, sheets and worksheet objects fails. Excel does its print, but then each PrintOut wrapper throws an exception instead of returning, so the caller treats the print as failed. Each PrintOut wrapper should return normally and report success once Excel accepts the print request, so report printing can be used reliably.

Each PrintOut wrapper, in the workbook, sheets and worksheet classes, calls InvokeMember("PrintOut", BindingFlags.InvokeMethod, ...) through late binding. It then casts the returned object straight to bool. The cast is probably the problem. The COM PrintOut method likely does not hand back a boolean in practice, and may return null. The unboxing cast then throws even though the print went through. I could guard the cast with an "is bool" check and fall back to true. But that assumes a return value the method likely doesn't give, and leaves the code looking meaningful when it isn't. I'd rather ignore the result entirely and return true once InvokeMember completes. A COM failure still surfaces as an exception from InvokeMember, so that behaviour is unchanged.

The same fix goes in all three classes to keep them consistent. Callers that branch on the result should still get true on success. A test should call PrintOut on a workbook, on sheets and on a worksheet, ideally with preview or a dummy printer, and check that each returns true without throwing.